Images stored as OLE objects sometimes come out corrupted after the OLE header is stripped. This happens when the bytes before the image signature contain a plus sign. The stripper should return exactly the image bytes that start at the signature, so that these stored images load correctly again.

OleStripper decodes the whole OLE blob with Encoding.UTF7. It searches the first 1000 characters for the image signature strings and uses the index it finds as a byte offset into OleData. That only works while every byte becomes exactly one character. In UTF-7 a '+' opens a base64 run that lasts until '-'. A header holding something like "+AB-" therefore decodes to fewer characters than it has bytes. The index lands short of the real signature, and the returned array starts partway through the header.

I could rewrite the search to scan the byte array directly. But the code already assumes one character per byte, so the smallest faithful fix is to decode with Latin-1 (code page 28591), which maps every byte to exactly one character. The signature search and the 1000-character window then stay as they are. I'll update the comment so it explains why Latin-1 is used. The test should wrap a real PNG, made from a small Bitmap through GetImageDataBytes, behind a prefix containing '+', some letters, '-' and a zero byte. It should then assert that the stripped output equals the PNG bytes exactly.